The export routine in the ElreLix form starts Excel through a raw COM class ID and a late-bound activator call, which is opaque and brittle. It should start Excel through the typed Office interop library, like the rest of the project, so the code reads clearly.

Right now the export method uses Type.GetTypeFromCLSID with a hard-coded GUID and then casts the result of Activator.CreateInstance to Excel.Application. The file already writes Excel.Application and other Excel types, yet it has no using alias for Excel. That alias has to resolve from somewhere, and I need to check where, since other files in the project declare it themselves. I'm adding the Microsoft.Office.Interop.Excel alias at the top of the file and creating the application with new Excel.Application(), which is the same way the new msExcel helper does it.

I'm not moving this form over to msExcel. The code after this keeps Excel hidden while it fills the cells and only shows it once the workbook is written, and I don't want to change that flow. The project needs a reference to the interop assembly. The CLSID path probably fails in the same way when Excel isn't installed, but that case is still worth checking. Interop can't really be unit tested here, so a manual export is the check I'll rely on.